Answer status has one state under several names. In the data layer the same state is spelled Response, Answered or Valid, and special answers are spelled SpecialAnswer, Special or SpecialValue. Different parts of the runtime, audit trail, data provider and Android controls each use whichever name they prefer. The code is hard to read and search, and the status text written out by the data provider is unpredictable. Every part of the code should use one name per state, Response and SpecialAnswer, with no change in behaviour and no change in what goes over the wire.

This shared service translates between the data layer's ICoreDataValue and the contract's answer values. Going inward, a switch on the contract status copies SpecialAnswer across for a special answer. For a valid answer it casts the answer subclass to the target type. Going outward, each DataType branch (String/Status, Real/Percentage, Date, Time, Integer, Set) builds a typed answer value. It fills AnswerValue only when the data status is Valid. A final switch then maps Valid to the contract's Valid and handles SpecialAnswer. Any other status is reported as NoAnswer, with AnswerValue left null. The file uses the Valid spelling on both sides.

The underlying problem is the data-layer AnswerStatus enum. Next to its real members it declares Answered and Valid as aliases of Response, and Special and SpecialValue as aliases of SpecialAnswer. The comment on that alias line lists a set of numbers, and it is unclear what they refer to. Aliases compile to the same integer, so behaviour is the same whichever name is used. That is why the spellings have spread. There is a real cost, though. Enum.ToString on a value with several names picks one of them, and that choice is not defined. The data provider writes answerInfo.Status.ToString() into a resultset for the answered case, so that text could probably read "Answered" or "Valid" instead of "Response". Dropping the aliases makes it "Response".

I could keep the aliases and mark them Obsolete instead of deleting them. The contract-side enum seems to go that way, since the DoAction code wraps its uses in #pragma warning disable 612,618. But a warning does not stop new code from using the old names. Deleting the data-layer aliases turns every remaining use into a compile error, which guarantees the codebase ends up with one spelling. In this file I therefore switch every data-layer comparison and case to Response. I also move the contract-side references from Valid to Response, so the two halves of the mapping read the same. I leave SpecialAnswer as it is, and I keep the NoAnswer fallback exactly as it is.

Edge cases: a switch cannot list both an alias and its target, because they are the same constant. So there is no chance of a duplicate case once a name changes, and no case loses its meaning. The comment on the inbound switch still speaks of "a Valid answer". That is harmless, but it should probably say Response now. Behaviour for Time, where only TimeOfDay is sent, and for Set, where the array reference is passed through uncopied, does not change.

Other code has to move with this: the DoAction update logic, RouteEngineFacade key checks, the data provider, DataEntry inlining, both AuditTrail events and the Android controls. All of them use Answered, Valid, Special or SpecialValue. I also need to search for anything else using the alias names, including tests and code that uses the contract-side aliases, before the build goes green. Whether the contract enum's own obsolete aliases go away too needs a look, because removing them could matter to external callers.

Tests should pin a round trip of a contract key field whose Status is Response, and check that the status and value survive. They should also check that mapping a data value with Response status produces the contract's Response status with AnswerValue filled for each DataType. Special answers should keep their code, and other statuses should still come out as NoAnswer with a null AnswerValue. A check that the data provider writes "Response" as the status text would lock in the one visible change.